In GetGameElementList, the list of game elements is held in a local called temp. The name says nothing about what the method builds. I want the local renamed to describe its contents so the method reads plainly. Behaviour must not change.

GetGameElementList splits the comma-separated scenarios, difficulties, time, second and joints strings. It builds one GameElement per entry and adds each to a local list named temp. When the scenarios string is empty, it returns that list straight away with nothing in it. The name temp suggests a scratch value, but this list is the method's result. Renaming it to elements makes that clear. The same cleanup is happening elsewhere: a sibling GetGameElementList now returns new List<GameElement>() directly, and therapyProgram is being renamed to assessmentProgram.

This is a rename of a local variable only. The declaration, the early return, the Add inside the loop and the final return must all use the new name. Nothing outside the method refers to the local, so no other code needs to change. The splitting and the empty-scenarios check stay exactly as they are. Any existing test should pass unchanged. It is worth pinning down that an empty scenarios string still returns an empty list, and that a populated one still returns the same elements in the same order.